The primary-button release filters accept releases that began with buttons other than the left one, so a middle-click (and possibly an extra mouse button) can fire actions meant only for the primary button. Only releases of a left-button press should pass.

Both `PrimaryButtonReleasedFilter` and `PrimaryButtonReleasedFilterSecond` test `args.InitialPressMouseButton` with a bitwise AND against `MouseButton.Left` and compare the result to `MouseButton.Left`. That only works if `MouseButton` is a flags enum with one bit per button. It is probably a plain sequential enum, so any button whose value shares the low bit with `Left` passes too. Middle, and perhaps one of the extra buttons, would then count as primary. I still need to check the enum's actual values.

A release event carries exactly one initial press button, so there is nothing to mask. A direct equality check with `MouseButton.Left` says what is meant and does not depend on how the enum is numbered. The two filters are identical, so both need the same fix, and I should look for other places that mask `MouseButton` the same way. Tests should check that a Left release passes, and that Right, Middle, the extra buttons and None are rejected by both filters.